The diff/merge wizard view no longer builds against the current selection page and diff types, so users cannot start a comparison. The selection page now offers three kinds of comparison: a DSP's definitions, calibration data, or ACDB delta files written to a folder. The wizard still branches on a diff type that is no longer offered. When the user compares definitions, the wizard must again prepare the reference and target files. On finish, it must again check whether the session was modified before closing. Data and delta comparisons must not take that path.

The wizard view's code-behind checks `selectionPage.DiffType == DIFFTYPE.PARAM` in two places. One is the step where it builds `referenceFile` and `targetFile` for the comparison. The other is `NavigationWizard_OnFinished`, which calls `m_controllerHost.IsSessionModified()` before letting the wizard close. The selection page's `DiffType` now returns only `DIFFTYPE.ACDBDELTA`, `DIFFTYPE.DATA` or `DIFFTYPE.DEFINITIONS`, and falls back to `DEFINITIONS` when neither of the other radio buttons is checked. The old parameter comparison is what the page now calls definitions, so both checks should test `DIFFTYPE.DEFINITIONS`. Mapping PARAM onto DATA would send calibration-data comparisons through the definitions flow and the save prompt, which is wrong.

The using block also gets in the way. The file sits inside `obviro.mm.avt.DiffMergeWizard`, and there is an `obviro.mm.avt.QACT` namespace. Because of that, `using QACT.Common.DiffMergeV2` probably resolves relative to the enclosing namespaces instead of the root one. Writing it as `global::QACT.Common.DiffMergeV2` pins it. Several other usings, such as the Errors, Constants, DataViewModel, Converters, ResourcesLibrary, AVTDiagnostics and ModuleDiscoveryWizardView namespaces, look unused here or may not resolve in this build. I'll drop them and let the compiler confirm nothing needed them. The file-level `public delegate void OnCancelled();` also goes. Before removing it I need to check that no other code depends on this declaration, or that it is declared elsewhere in the namespace.

A test should pin down the following. With the definitions option selected, the wizard builds the reference and target files from the selection page's `ReferenceFile` and runs the modified-session check on finish. With the data or ACDB delta option selected, it does neither. The default selection should also be checked: with definitions capabilities present, the page defaults to definitions; without them, it defaults to data.